The wing preview test only checks the stat labels, so nothing verifies the wing-opening countdown. When the wing has a future open time, the preview should show the time left and keep counting down once a second. This matters because a frozen or wrong timer misleads players.

Right now the wing preview test builds an empty WingClientData, opens the preview, checks that props P0 and P1 end in "+100" and "+50", and closes it. The countdown label is never touched. So a timer that renders wrong, or renders once and never ticks, would pass. I want the test to set WingDataForActive.wingOpenTime to an hour from now, in Unix seconds. It should then read m_CoolDownLabel through the view's WingPreviewAccessor and parse the label as a TimeSpan. That pins down the format too, since Parse fails on text that is not a time span.

Timing is the edge case. Between setting the time and reading the label a few seconds may pass, so I check that the first value is in the range 3590 to 3600 rather than an exact number. After Wait(1f) the drop should be between 1 and 2 seconds. A frozen label fails that check, and so does one that counts too fast. If the preview does not yet refresh the label every second, it probably needs that before the test passes.